When a PDF export with page splitting sends files over FTP, a document whose content is not a PDF, such as a plain-text section, should keep one file under its own unique name. Only PDFs should get page suffixes. On a later run, that text document and its index file should move on to the next free sequence number rather than reuse or clash with the earlier name. The FTP export test needs to cover a text-only document across two runs so this behaviour stays fixed.

Today the FTP export test adds two PDF documents, with two pages and one page, and runs the task once. It checks that every split page arrives as an encrypted PDF and CSV pair, named like 00000001-[1]_pg1. Nothing covers a document without pages or with a text/plain section. The FTP processor builds its names through CreateUniqueFileName, which receives the section number and the extensions. It now also needs the download's content type, because the page suffix should only apply to a PDF. The uniqueness check probably assumed the page suffix for every download. A text file would then either be named wrongly or be checked against a _pg name it never uses, so a second run would not see that 00000003-[1] is taken.

In the test I add a third document with zero pages and attach a text section through the store's new AddText helper. I expect 00000003-[1].csv.pgp and 00000003-[1].txt.pgp with no _pg part. I put the execute, the success assertion and the listing of the out folder into a small run function so I can call it twice without repeating code. The existing checks stay, with the file list extended from six to eight, and the OpenPGP tag bit on files[1], which is still a PDF.

The second run is the edge case that matters. Filtered to names starting with 00000003, the listing must show both the [1] and the [2] pairs. That proves the uniqueness check looks for the unsplit text name and moves to the next number. The PDF documents also get new names on the second run, but I only pin down the text document. The other page-suffix and overwrite fixes are covered by their own tests.